A transparency set to ByLayer on a tool does not survive a round trip. The tools XML stores the value as "_ByLayer", and reading that XML back does not recognise it as ByLayer. Reading it back should restore ByLayer mode so tool palettes keep their transparency setting.

When the PropertyTransparency constructor reads an XElement, it takes the "value" attribute of the property-value element as-is. It checks it for an exact, case-sensitive "ByLayer" match, and anything else falls through to the numeric branch. The existing comment even names "_ByLayer" as one of the values that falls through. AsToolsXml writes the keyword with a leading underscore, though, so our own output is never read back as ByLayer. I could teach the check to accept both spellings. I'd rather strip leading underscores before the match, because the other keyword comparisons there probably face the same prefix. That handling still needs a look.

TrimStart('_') removes any number of leading underscores, which is harmless for numeric values. Case sensitivity stays as it is: "bylayer" still falls through. I'll update the comment to match. The test builds a ByLayer PropertyTransparency, parses its AsToolsXml output back, and asserts the Mode is ByLayer.